The check box is a near line-for-line copy of the push button. It has the same hotspot, the same up, down, over and base overlays, the same text, the same colours and the same field rules, plus a checked overlay and a checked flag. Any fix to one has to be repeated by hand in the other, and the two already risk drifting apart.

The check box should share the button's behaviour and add only what makes it a check box. Its error messages must still name it correctly: "CheckBox" and "check box", not "Button". Buttons must keep working exactly as they do now.

Today `Button` derives straight from `CAR.Base`. It keeps its parts private: the hotspot, the four overlays and the text. `LoadFromLua` reads `hs`, which is required, and then the optional overlays and text. It calls `Prepare` on each part in a fixed order, hotspot, up, base, down, over, then text, and wires the hotspot callbacks. `Up`, `ChooseState`, `ChooseModColor`, `PushPart` and `Prepare` are all private. The error strings are hard-coded, for example "Button AR must have an 'hs' field" and "Cannot set field 'hs' of a button AR". `CheckBox` repeats all of this against `CAR.Base`, with its own fields, hashes, default colours and load code. The only real differences are the checked overlay and the toggle. The duplication exists because `Button` offers nothing to extend.

I want `CheckBox` to derive from `Button`. I could instead make the fields protected and have `CheckBox` override `LoadFromLua` wholesale, but that copies the load sequence again and defeats the point. Another option is to have `CheckBox` hold a `Button` inside it. That would put an extra object and hub between the check box and its parts, and Lua field access would need forwarding. Inheritance with a few narrow hooks is the smallest step. `LoadFromLua` gets two empty virtual steps. One reads the derived kind's own fields after the button's parts are read and before anything is prepared. The other prepares the derived kind's own parts after the state overlays and before the text. Preparation order decides the order of the parts' hubs under this one. The checked overlay has to sit above the state overlays and below the text, as it does in the check box today, so the hook goes exactly there.

The messages need the kind's name. I'll add a protected constructor that takes the Lua type name plus a capitalised kind name and a lower-case one, and store both. The public constructor chains to it with "ND.ButtonAR", "Button" and "button", so button messages read as before. `CheckBox` passes "ND.CheckBox", "CheckBox" and "check box". Both names are assigned in the constructor and used only later, so they are always set when a message is built.

Several members become protected: `Up`, `ChooseState`, `ChooseModColor`, `PushPart` and `Prepare`. `Up`, `ChooseState` and `ChooseModColor` also become virtual. That probably lets the check box toggle and call OnCheck or OnUncheck in place of OnClicked, and show its checked overlay along with the state overlays. `ChooseModColor` will return the colour it picked, enabled or disabled, so an override can tint the checked overlay the same way without working the colour out again. `Prepare` already handles a null part, so the hook stays safe when `checkedOvl` is absent. The region loses the "Private" in its name.

On the `CheckBox` side, the duplicated fields, hashes, defaults and constructor wiring go. Its `LoadFromLua` becomes a call to `base.LoadFromLua()` plus the hooks. The hub setup in its constructor shrinks, though it still sets its own `Receive`. Whether `Button`'s constructor already sets the receive handler, and how the two interact, still needs a look. Field setting for `isChecked` and `checkedOvl` should fall through to the button's setter for the shared fields.

Tests should pin several things down. Button error text must be unchanged for a missing `hs` and for each read-only field. A check box must report "CheckBox AR must have an 'hs' field" and "of a check box AR". The checked overlay's hub must land between the over overlay and the text. Clicking a button must still fire OnClicked and never a check-box callback. A disabled check box must tint its checked overlay with the disabled colour.